The save test's market part checks nothing: it returns an empty check. A game's market holds the offers on sale (resources and units, each with a UID and a buyout price), each category's tendency, the units held while on sale, and the past transactions. A save must carry all of this, so that a loaded game shows the same market as the running one. A unit put on sale before saving should still be buyable after loading, and should arrive with its own identity. The test should cover this, so that a regression in market saving is caught.

Right now the market part of the save test, `Market`, returns `loaded => () => { }`. It sets nothing up and asserts nothing after the load. It was only a slot in the sequence of parts. Now that the trade manager is becoming `IXmlSerializable` and writes its UID counter, tendencies, held units, tradables and past transactions, this part needs to prove that they come back.

For setup, I give the player's empire 3 EmpireResearch through the treasury and sell it with `OrderSelloutTradableResource`. Then I spawn a soldier at the city with `OrderSpawnArmy`, take its single standard unit, and sell that with `OrderSelloutTradableUnits`. This puts one resource offer and one unit offer on the market, records two sellout transactions, and pushes the tendencies of their categories.

The timing of the comparison is the subtle part. The save is written at the end of the turn. The begin of the next turn then moves each category's tendency toward zero, both in the running game and in the loaded one. If I described the market right after posting the orders, the tendencies would not match the loaded game. So I subscribe to the event service and take a snapshot each time an `EventBeginTurn` is raised. The loaded game is compared with the last snapshot taken at that begin. I considered comparing directly against the running game's market at assertion time, but by then it may have moved on.

To compare, I need a text description of the market, so I write a helper that turns it into a list of lines. For each category it writes the tendency's value and flags, when a state exists. For each tradable it writes the class name, the GUI element name, the quantity, the UID and the buyout price with sales taxes. Both the name and the price are taken from empire 0's point of view. It ends with one line per past transaction. Using list equality means any drift in UIDs, prices or transaction order shows up. I also assert the specific content: a line starting "TradableResource EmpireResearch x3 ", one starting "TradableUnit UnitDesignSoldier x1 ", and exactly two lines starting "Sellout 0 ". The last check probably relies on the player's empire being index 0.

Equality alone would not show that the loaded offers still work. A unit on sale belongs to no empire. On reading, its design is looked up in the database by name, and the tradable's barcode has to map back to that design. So in the loaded game I get the TradableUnit offers and give the buyer 500 EmpireMoney, enough for the purchase. I post `OrderBuyoutTradable` through the loaded game's active player controller. Then I check that the tradable's UID can no longer be found, and that the single city now holds a standard unit with the original GUID. This covers the held-unit list, the barcode-to-design mapping and the preserved GUID in one check.

The real work lives in the trade manager's `ReadXml`/`WriteXml`. They create each tradable from the class its element is named after, and restore the `nextUID` counter so new offers don't collide with loaded ones. After the check in the loaded game, the part's returned follow-up stays empty, since there is nothing further to verify.